The PartyItemMst table cannot record a challan number. Party-item rate and discount entries already carry a serial number, serial character and serial date, but there is nowhere to keep the challan number that goes with them. The schema definition needs to hold it so entries can be tied back to their challan.

The schema list builds PartyItemMst from a column-definition string. That string has the identity key PartyItemId, PrevPartyItemId, the serial fields SerialNo, SerialChr and SerialDt, then Entry, Code, the various Id references, dates, rate and discount columns, Remarks, BranchId and the shared commCols. There is no column for a challan number, so there is nowhere to store one. I will add ChlNo as an int right after SerialDt, keeping it with the other document-identifying fields. It stays nullable like the neighbouring int columns, so existing rows and inserts that do not supply it keep working. I chose int over nvarchar to match SerialNo. If challan numbers can contain letters, that choice is wrong, and I still need to confirm it.

The definition string probably only applies when the table is first created. Existing databases may need an ALTER or an upgrade step to add the column, and I need to check how this tool handles new columns on tables that already exist. Forms, inserts and queries that should read or write ChlNo also still need a look. A test should create the table fresh, check that ChlNo exists as a nullable int, and confirm an insert without it still succeeds.